The names in the restore-point service code are hard to follow. In CreateRestorePoint_WMI the value handed back is held in a variable called RebootReqd, which suggests a reboot flag rather than what it is. The parameters use Hungarian-style prefixes, and other locals have vague names such as tmp, iBeginList and utilFinder. Anyone reading the wait loop or the ReturnValue conversion has to work out what each name means. I want clear, descriptive names throughout, with no change at all in what the code does, so later fixes here are easier to review.

CreateRestorePoint_WMI starts a task that first reads the newest restore point sequence number. It then calls CreateRestorePoint with the description, the restore type and a long passed by ref. If creation fails it returns at once. Otherwise it polls GetNewestSystemRestorePointID every 500 ms until the number changes or the deadline from _waitLimit passes. The long it returns is named RebootReqd, but the comment above it says CreateRestorePoint never assigns it, so the method returns 0. The name describes neither that nor the ref slot's role. iBeginList is not a list. It is the newest id seen before creation. strDescription and rt carry type prefixes or abbreviations that add nothing.

Further down, the WMI ReturnValue is read into tmp. The value is then unboxed by checking its runtime type against string, int, long and uint in turn. The name tmp hides the fact that this is the raw, boxed value whose exact type matters. That is the point of the comment about InvalidCastException. In the restore point query method, utilFinder holds a ManagementObjectSearcher, and searcher says that directly.

My plan is a pure rename. Parameters become description and restoreType. RebootReqd becomes restorePointId, since it is the value passed by ref to CreateRestorePoint and returned to the caller. iBeginList becomes newestIdBefore, which lines up with the existing comment about reading before creating. tmp becomes rawReturnValue, and utilFinder becomes searcher. I am not touching the polling logic, the deadline, the unboxing chain, the filter escaping or the log messages. Mixing behaviour changes into a rename would make the rename harder to verify. I also leave alone the odd points the code already documents, such as the ref value never being assigned, and keep the comment that says so.

The one rename that reaches past this file's internals is the public method's parameter names. Positional callers are unaffected. Any caller using named arguments such as strDescription: would stop compiling, so I still need to search the project for those. It is probably none, but I will check. The other names are locals, including variables captured by the task lambda and the one passed by ref. Renaming those cannot change semantics as long as every use is updated consistently. The compiler will flag any I miss.

I also need to make sure nothing silently binds to a different symbol after the rename. If a field or another local were already called searcher, description or restorePointId in scope, the new name could shadow or collide with it. I will check the surrounding class for that. The ref argument must still refer to the same local that is returned on both the failure path and the success path.

No new behaviour needs testing, but existing tests should pass unchanged. If coverage is thin, a few checks would pin this down. The method should return immediately with the ref value when CreateRestorePoint reports failure. It should wait while the newest id equals the one read before creation. The ReturnValue conversion should still accept a boxed uint without throwing. A filter containing a single quote or backslash should still reach the query escaped.